On Mono, when a user clicks into the new (blank) row of the 商品区分 grid and then closes the screen, an extra message appears as the form is disposed. It should close quietly, the way it does on .NET. Stray dialogs on close are confusing.

Under Mono, disposing a DataGridView clears its columns and rows. That drops the current cell, and dropping it commits the row being edited. If the user has only clicked into the new row, that commit probably runs the row's validation or save path and raises a dialog after the screen is already closing. .NET does not commit on dispose, so ClsDataGridView should behave the same way. My plan is to override Dispose and, only when bMono is set and disposing is true, clear the current cell through DropCurrentCell before the base Dispose runs. This avoids adding close-time checks to each form. I still need to check that DropCurrentCell leaves the row uncommitted rather than ending the edit.

The test should copy what the menu does. It shows FrmProductCategory with ShowDialog and then Dispose, focuses grdProductCategory, clicks ProductCategoryName on NewRowIndex, and presses btnClose. Using JobDialogs.Answer, it asserts that exactly one caption is recorded, the form itself, so no message box shows up during close or dispose.